Taking a large screenshot makes every rigidbody in the scene kinematic so the scene stays still, but afterwards they are never restored. Physics stays frozen after the capture. Once the screenshot is saved, bodies that were simulated before should move again, and bodies that were already kinematic should stay kinematic.

Right now TakeLargeScreenshot2 saves Time.timeScale and Time.fixedDeltaTime and sets timeScale to 0. It then loops over FindObjectsOfType(typeof(Rigidbody)) and sets isKinematic to true on every body. At the end it puts the two time values back, but it never touches isKinematic again, so the scene stays frozen. I can't just set isKinematic to false on every rigidbody at the end. That would turn on physics for bodies the game deliberately keeps kinematic.

So I'll record which bodies I change. In the freezing loop I add a body to an ArrayList only if it isn't already kinematic, and then freeze it. After the time values are restored, I set isKinematic back to false on just those bodies. Bodies that were already kinematic are left as they were.

A rigidbody destroyed during the capture's yields would still be in the list. It's probably worth checking how Unity handles that case.

A test should check three things after the capture:
- previously dynamic bodies are dynamic again;
- previously kinematic bodies stay kinematic;
- timeScale is back to its earlier value.